The picture control in the viewer shows an image but does not let the user mark part of it. I want to drag out a rectangle, or a circle, on the picture. Grips should resize it. Dragging inside it should move it. A click outside should drop it. When XYRelation is set, the selection should keep that side ratio. On release, PicSelected should report the selection in image pixels, not screen pixels, with a copy of that part of the picture. That holds for every size mode. Load should also show a picture from a local file or from an FTP or WebDAV server.

The control already has the fields a selection needs. There is the rectangle r and its copy rLast. There are eight grip rectangles, and the start, end, size, move and hover points. There are flags for moving, mouse-up and suppressing events, and the scroll timers. GetRectCoordFromStartEnd turns the two points into ileft, itop, iwidth and iheight. What is missing is the logic that ties these to mouse input and painting, and a way to report the result in image coordinates. I am filling that in inside the UCPBox class.

The central problem is mapping. The picture box may zoom and letterbox, stretch, centre or show at actual size. So a screen rectangle cannot simply be divided by one factor. I will compute the area where the image is actually drawn for the current SizeMode, and derive everything from it. That includes clipping the selection to the picture, bounding a move, and converting r to image pixels. The conversion scales each edge with separate x and y factors, rounds it, and intersects the result with the image bounds. Keying everything off one drawn-area function, and not off the zoom value the control keeps elsewhere, means Stretch and Center behave correctly too.

On mouse down, a grip starts a resize. The opposite corner becomes the fixed start point. An edge grip locks one axis to the grip's side so only the other dimension changes. A press inside r starts a move from rLast. Anywhere else calls ResetSelection and starts fresh. ResetSelection raises SelectionReset only when a selection existed, so repeated clicks on empty space stay quiet. While the button is down I set _blnDontRaiseEvent. The mouse-up handler has to clear it and set blnMouseUp. I still need to check that it does. The new handlers carry no Handles clause, so I also need to confirm that they are wired to Pbox with AddHandler. In paint, once the mouse is up, I build the crop and raise PicSelected. The image is Nothing when the selection is at most one pixel wide or high.

There are several edge cases. Dragging up or left must grow the box away from the start point, so ileft and itop are recomputed from the start point after any aspect correction. For a circle, the shorter side is raised to the longer one. With XYRelation, the longer drag side is kept and the shorter one is derived from it. A move is clamped so the box stays inside the image. Near the visible border, within a fixed margin, the control starts tScroll when AutoScroll is on, and the recorded LastE lets the move be replayed.

Load needs care with its stream. SetImage closes the previous stream, so I open the new FileStream, pass the image, and only then store the stream in _Stream. Otherwise the fresh stream would be closed. The file is opened with read, write and delete sharing so it can still be renamed or removed while shown. For FTP or WebDAV there is no stream, and _Stream becomes Nothing.

The tests should host the control at 400x200 with a 200x100 gradient image, fitted at twice its size. A reverse drag from (120,100) to (20,40) should report (10,20,50,30), and the crop's corner pixels should match the gradient. With XYRelation 2, a drag from (20,20) to (120,100) should give (10,10,50,25). Dragging inside a selection by (20,10) should move it to (20,25,50,30) without a reset. A click outside should raise exactly one reset and report no image.